The library can already read and write a PDF's embedded files internally, but callers have no public way to do either. They should be able to list every file attached to a PDF, encrypted or not, and to attach new files without rewriting or disturbing the existing bytes. That matters for signed or archival documents. A name that is already taken, or a PDF/A level that forbids attachments, should be rejected clearly.

Today `PdfAttachments` exposes only the internal `Open(pdf, password)`, which throws `InvalidDataException` for unreadable input. The actual work lives in `EmbeddedFiles`: `Read(file)` yields entries, and each has `ToAttachment(file)`. `Append(file, pdf, list)` produces the updated bytes. None of this is reachable from outside, so I am adding two thin public entry points to the static class rather than making the internals public. That keeps `PdfFile` and the entry type private and gives callers a simple byte-array API. `Extract` opens the document, reads the `EmbeddedFiles` name tree followed by the associated files, and maps each entry to a `PdfAttachment`. `Add` null-checks `attachments` and materialises it with `ToList` so that `Append` walks it only once. It then passes both the opened file and the original bytes, because the result is an incremental update that appends to the original rather than a rewrite.

The doc comments promise `ArgumentException` for a duplicate name and for PDF/A-1, PDF/A-2 and PDF/A-4 (but not 4f). I still need to confirm that `Append` actually enforces those rules. Tests should check four things. First, the output starts with the original bytes unchanged. Second, a round trip of `Add` followed by `Extract` returns the names and contents that were added. Third, a duplicate name throws. Fourth, an encrypted input works when given its password.